The victory results panel (WinFaceView) no longer resolves its data managers cleanly. It pulls in the whole ALDAREX namespace, and the project now also imports other namespaces (ZMG and, elsewhere, DRARIRO). Short names like LevelMgr, GameDataMgr and FaceCenter are probably becoming ambiguous or at risk of binding to the wrong type. Every reference to the battle-result, player, level and UI-opening managers should resolve unambiguously to the ALDAREX types. The panel's behaviour must stay exactly as it is: the exp and coin count-up, star effects, hero icons, rewards and chapter-end popup.

The panel reads almost everything from three static entry points: LevelMgr (resFinishData and reqFinishData), GameDataMgr (winData, playerData, levelData, bossData, activityData, newHolidayPackData) and FaceCenter. It reaches them through a file-level `using ALDAREX;`. The file also imports ZMG, UI and Ixlarel.Asset. Related mediators and LevelDate are picking up ZMG and DRARIRO imports. So I expect a same-named type to appear in more than one imported namespace, and the short names would then hit an ambiguity error or quietly bind to something else. The neighbouring files I'm touching in the same sweep already spell out `ALDAREX.GameDataMgr`. SceneFaceMdt even logs that exact string.

I could add a using alias such as `using GameDataMgr = ALDAREX.GameDataMgr;` for each type. That adds three aliases per file, hides where the type comes from at each call site, and breaks again if an alias clashes later. I could also keep the namespace import and qualify only the colliding names. But then the file's resolution still depends on whatever ALDAREX exports next. I'll drop the `using ALDAREX;` line and write `ALDAREX.` in front of every LevelMgr, GameDataMgr and FaceCenter use. That matches the sibling files and makes each binding explicit.

The risk is in the names I leave unqualified. PlayerData.SortByHurt, CheckPointUnit, CheckPointUnit.CheckPointSigne, ChapterUnit, CHECK_POINT_STATE, SoundMgr, WinHeroItem, InstanceIconItem, AllUpdate and EString all stay as they are. If any of them lives only in ALDAREX, removing the import breaks the build, so I need to check where each one is declared. If the compiler then reports them missing, I qualify those too, rather than restoring the import. The `EDataType` alias and the other usings stay.

The logic itself must not move. Exp speed is roleExp divided by _exp_time. Coin speed is addCopper plus reqFinishData.copper divided by _cop_time. ZUpdate clamps _exp at roleExp and _copper at addCopper. pingfeng02 shows its effect when stars is at least 2, and pingfeng03 only when stars equals 3. Reward still stops when the index reaches itemList.Count. It still halves num for doubled items, except the holiday drop prop and DropitemID. The chapter-end animation still needs player level 10 or higher, a stage checkpoint, FIRST_PASS now but not before entering, the last checkpoint of the chapter, and a non-empty chapter description. winData.Clear still runs last in the close path. I'll re-read each edited condition so no operator or operand shifts while I insert the prefix. The double-reward condition wraps across two lines and is the easiest to damage.

Other files need the same treatment. SceneFaceMdt, SceneInfoFaceMdt and LevelDate are being handled alongside. Anything else that relied on `using ALDAREX;` for these managers while also importing ZMG or DRARIRO probably needs the same pass. I'll search the project for the remaining short-name uses.

This is a compile-level change, so the first check is a clean build with no ambiguity errors in this file. After that, a play-through of a won battle should show the same numbers as before. The exp and coin labels should count up and stop exactly on roleExp and addCopper. The level label should snap to playerData.Level and Exp when gained exp runs out. Star effects should appear at 2 and 3 stars. Doubled rewards should show half counts. First clearing the final stage of a chapter, at level 10 or above, should still open the chapter-end animation.